The gameplay tests no longer describe how the game behaves, and several things are checked twice or not at all. The head-shot test still expects the game to switch into a bullet-following state on a still guard, but the bullet camera now runs while play goes on. Shooting a walking guard, the other guards moving during the shot, bodies falling into the harbour water, and the harbour rain staying in front of the scope are all uncovered. Pause and prediction are checked in several suites. The gameplay suite should cover these end-to-end behaviours once and pass against the current game.

The current head-shot test starts the default stage, scopes at the static "Guard_Front", fires, and expects `GameStates.FollowBullet` shortly after. After 3 s it expects `Playing`, a dead guard, 500 points, "3" enemies and combo x2. That no longer matches the game. The bullet camera and slow motion now run while the state stays `Playing`, so the mission and the other guards keep going. Prediction on a moving guard is checked on its own in the combat-rules suite. Pause is checked in the framework, menu and gameplay suites. I want one scenario per behaviour, placed at the level where a player sees it.

I'll rebuild the head shot around a walking guard on the harbour edge. I start stage 2 with every `WaypointNode.StopChance` at zero so the patrol never idles. I pick the "Root_2" patrol and keep "Root_0" as a witness. Then I wait until the guard moves along x faster than 1 unit/s with more than 4 m left before the corner at |x| = 10. The shot uses the same lead formula as the old prediction test: the flight time at `Bullet.BULLET_SPEED` plus one `EngineHost.FrameLength`. Because this is now a real prediction head shot, the prediction test in the combat-rules suite can go; keeping both would only duplicate the setup.

The new test should pin down several things. Just after the shot, the state is still `Playing` while the guard is in `PREDICTION`, the game camera view is active, the time scale is below 1, and the clip has one round less. Half a second later, the witness guard has moved, the target is dead, the headshot flyer shows, the score reads 500 and "5" enemies remain. The position logged as "HEADSHOT ATTEND AT POS" must reappear in the "impactTargetPosition=" log line, so the head is hit where it was announced. After 3 s more, the body has reached the water. That shows as the hidden-body flyer, a score of `HEADSHOT_KILL_POINTS + 2 * HIDE_BODY_POINTS`, and combo x3. The water surface itself probably needs the harbour level builder to create it.

The pause test gains a check that the "Root_0" patrol keeps its exact position for the 2 s pause, which covers what the framework pause test checked. That framework test and the pause half of the menu test can then go. The menu test keeps exit and gains a check that the stage ambient is not muted when played again.

Some existing tests rest on fixed timings and need loosening. The boss intro waits a flat 3.1 s before asserting `Playing`; I'll wait until `Playing` within 3.1 s, then a further 0.1 s before reading "00:59". Before the boss shot I wait 1 s more, so the kill is not counted inside the previous guard's combo window. The barrel test asserts that nothing named "Barrel" is found after the shot. That is not what the test is about, and probably breaks once the stage holds more objects, so I drop it. The mouse test's first 10-unit step only restates the 2-degrees-per-unit rate. A single "move 40 50" still drives both axes to the limits, 60 and -30, so the scope-curve detail can leave with the framework tests.

Last, a new harbour test: start, begin the mission, scope in and turn the mouse. The rain's `RainController` should be active, and the rain should sit 5 units along the scope camera's forward vector, to two decimals. The turn matters because it proves the rain follows the camera rather than staying where it was placed.